When another mod, Path of Valheiman, is installed next to ours, its extra trinket seats show twice in the inventory. Its own seat panel still sits beside the game's player panel, and its trinkets also appear as custom slots on our doll. The duplicate panel also overlaps our inventory and can take clicks meant for it. Its own panel should stay hidden and stop taking input. The trinkets should stay visible and usable only through our doll slots.

At present the integration maps Path of Valheiman's seats onto the doll as custom slots, as far as its seat talent goes, each showing the trinket in it. Nothing touches the mod's own seat panel, which the test can find as "PT_TrinketSeats" under InventoryGui.instance.m_player. So once the inventory opens, that panel draws under or beside ours and still takes clicks. I want to hide it without breaking the other mod. If I disable the GameObject or its children, its code probably stops updating the seats, or turns them back on when it refreshes. Instead I'll put a CanvasGroup on the panel with alpha 0 and blocksRaycasts off, and leave the seat children active. The group has to be re-applied whenever the inventory opens, because the panel probably gets rebuilt. I still need to check where the mod creates it.

The test opens the inventory with Tab, ticks 20 frames, and then finds the panel. It asserts that the children still active equal the two seats the talent grants. It also asserts that the CanvasGroup has alpha 0 and blocksRaycasts false. The existing loot filter tab check then runs after that. The file's header comment gets a note that the mod's own seats are hidden.